Several locals in the taxonomy business code have placeholder names that say nothing about what they hold, such as `item2` and `regex2`. This makes the substitution-group lookup and the element identifier check hard to read. They should be given descriptive names, with behaviour left exactly as it is.

In the substitution-group resolver, once `count` passes 30, the code looks up `substitutionGroup` in `CurDTS.ElementList` and keeps the result in a local called `item2`. It returns null if the lookup finds nothing; otherwise it returns that element's `SubstitutionGroup`. I'll rename it to `element`. In the identifier validator, the second regex, `regex2`, matches the CJK range \u4e00-\u9fa5 and rejects identifiers that contain those characters, alongside the `^\w+$` check. `chinese` states its purpose.

Both locals have tight scope, so the rename affects only their own few lines. The other similar placeholders in this namespace and its `Content` sub-namespace (`l2` in the link loop check, `item2` in the attribute-group removal) get the same treatment as `arc` and `groupRef`. The conditions, the null return and the error message "元素标识符包含了非法字符！" stay unchanged. It is purely a rename, so existing tests should pass as they are. If none exist, a test should fix two behaviours: identifiers containing Chinese characters are rejected, and an unknown key past the recursion limit returns null.